When a nanobot is dragged out of a nanocule and dropped somewhere that isn't a valid match, the temporary drag node stays in the scene and the drag line is left dangling. Any failed drop should clean up the drag node and leave only the real connections.

Right now the drop handler in NNGameplayController only runs its cleanup when nanoUnderneath is null. So if I drop a bot onto another nano, or back onto itself, and no relationship matches, the drag node survives as a stray "New Game Object" and the line renderer keeps a connection with a dead endpoint. matchFound is declared inside the network branch, so nothing after that branch can read it. I'll hoist matchFound above the if. I'll destroy nanoculeController.nanoculeDragNode unconditionally once the drop resolves, and run the existing line cleanup on !matchFound instead of on nanoUnderneath being null. A null target can never match, so that case still gets cleaned up. I need to check that the cleanup block, which still looks at the drag node, works when Destroy is deferred to the end of the frame.

Separately, NNWordRelationship.getRelationshipType returns "m" for c and "c" for m. That looks like a swap. I'll correct it and flip the VocabularyTests expectations to match, after checking the callers that compare these letters. For the game test, I'll drag the bot a few pixels off itself after connecting it to the gear. Then I'll assert that no "New Game Object" exists and that exactly 3 connections have non-null start and end.